A platform that picks among several targets at random goes to the wrong place on every trip after the first. When it sets off again it heads to the target drawn the time before, while its movement uses the easing of the newly drawn target. Each trip should go to the target it has just drawn, using that target's own easing.

When the platform starts a new leg, it records `startPos` and `startScale` and sets `endPos` and `endScale` from `curTargetPositionMoverDetails` and `curTargetScaleMoverDetails`. Only after that does it draw a new random entry from `PositionMoverDetails` and `ScaleMoverDetails`. So the end points always lag one draw behind. The lerp, however, reads `EasingType` from the current details, which already belong to the new draw. That mismatch is what the existing comment about "the new target's easing" tries to explain away. The fix is to set `endPos` and `endScale` after the selection block, so the target and its easing come from the same draw. The comment then becomes untrue and should go. I keep the note that a usable first scale entry is required.

`curWaitTimeAtDestination` is still set before the draw. Whether that is right depends on where the hold is applied, and I still need to check it. A test should run several trips and check, on each one, that the platform's position and timing match its drawn target, until it has gone to the second target at least once.